The auto-equip flow in the character menu decides whether to play its power-up effect by comparing the total battle power before and after applying the recommendation. Nothing checks that this comparison behaves correctly against a live server round trip. We need coverage for two things. While stronger items sit unused, the recommendation must yield a strictly higher total power than what is currently worn. Once the player is wearing the recommendation, the refetched total must equal it exactly, so a second auto-equip raises nothing. The tests must also not leak character, restriction or user state between runs.

The player-data tests already cover fetching item and jewel inventories and friend lists through the game fixture. The per-test reset clears globals such as the strings holder and task scheduler, and it builds a fresh FriendModel. It does not touch `G.charactersEquipmentInfo`, `G.RestrictionFeature` or `G.UserInfo`. Those hold character equipment and the user's aggregate power, so a test that fetches characters would leave them populated for the next one. I will reset the equipment info to null and build a fresh `RestrictionFeatureModel` and `UserInfo` there.

The behaviour I want to pin down is the condition CharacterMenuTask uses to play its power-up: the recommended loadout's power must be strictly greater than the current power. I will rebuild the recommendation the same way auto-equip does, by calling `CharacterUtil.GetRecommendEquipment` for KNIGHT, HEALER and HUNTER. Then I compare the static `UserInfo.CalculateTotalBattlePower(list)` against the instance `G.UserInfo.CalculateTotalBattlePower()`. Driving the real menu task would involve UI, so computing the same two values directly seems the cheaper and steadier option.

Setup needs more than inventories. The recommendation reads item and jewel tables, so I load ItemTable, JewelItemTable, JewelInfoTable and UserBaseTable along with the constants. The character list probably refreshes character models through the cached object manager, so I create it before fetching. I also request area info first and pump until its callback fires, since the character data likely depends on it. Fetching characters goes through `ApiGetCharacterInfoForEquipmentList`, pumped until its callback sets a flag, and that becomes a small helper because I need it twice.

For the "already worn" half, I write each recommended non-empty equipment entry straight into the server player's `Characters[classCode].Equipment` keyed by region and slot. I skip ItemId 0, which is an empty slot. This mirrors what character/equip_all would store on the server without exercising that endpoint. After refetching, the current total must equal the earlier recommendation's total. A freshly computed recommendation must also equal the current total. That second equality is the edge that matters: with no stronger items left, auto-equip must not produce a strict rise, otherwise the effect would play on every press.

The test therefore fixes two things. There is a strict increase while better gear is unused, and there is exact equality once that gear is worn, both as stored and as re-recommended. If the values drift through rounding or through some part of the power calculation that differs between the static and instance paths, the equality assertions will catch it. The added `using LANRIVEX.Tables` is probably needed for the table-related types the test refers to.